After the collect-item animation is removed, the locus animation node should be marked removed and none of its animation layers should be left in the tree. The next collect, even one with no objects, should bring every layer back. The hidden state and the return both need a test so they don't regress.

`Global.Instance.RemoveGetItemAni()` is meant to tear down the collect animation shown on the `LocusAnimationNode` child of `GRoot`. `CollectObjectsAnimation(list, from, to)` starts it again. I still need to check how the two work together. Probably removal leaves layers attached. Or the next collect assumes they are still there and does not rebuild them. So the removed state and the restored state have to be defined together: removal takes every layer away, and collect builds every layer anew. Hiding them in place, or recreating only some of them, would leave the tree inconsistent.

The test should read the dumped tree from the `LocusAnimationNode [LocusAnimationNode]` entry onward. After removal, that section should contain `{status=remove}` and no `AnimationNode [GComponent]` or `oreEffectNode`. The first check also catches the layers whose names end in "AnimationNode". Then the test calls collect with an empty list, since an empty collect must still rebuild the layers. After that, it checks that `locusAnimationNode`, `resourceAnimationNode`, `oreAnimationNode` and `oreEffectNode` each appear as a `GComponent`.